The button that replays the tutorial sits on the stage select screen today. Players expect to find it among the settings instead. They want to start the tutorial stage again from the Options menu. The stage select screen should keep only its stage tiles and its back button. Replaying the tutorial should still load the tutorial stage as it does now.

At present BuildStageSelect creates a "Tutorial" button on the stage select canvas. Its handler calls selector.Select("Tutorial Stage"). BuildOptions only receives the MainMenuControl, so it has no way to start a level. The simplest move is to pass the LevelSelector that BuildFader returns into BuildOptions as well. Then I create the same button, with the same handler, on the options group beside "Options Back". I delete the old button from the stage select canvas. I keep the name "Tutorial" because the test clicks buttons by name, and a second button with that name in the scene would make the lookup ambiguous.

The replay test has to reach the tutorial through the real menu. It should dismiss the intro, open Options, click Tutorial and wait for the fade. Then it asserts that the active scene is "Tutorial Stage" and finds the player, instead of entering the scene directly. The rest of that test, the quit flow and the crystal check, should still pass unchanged.